Two printing problems show up in the reports under Mono. In a report's print preview, such as Daily Totals, the figures are not drawn inside their table cells. The grid lines and the grey heading appear, but the text lands elsewhere on the page or is clipped off. Also, if I preview a report and then print it, as in the Message List, the printout comes out empty, and a later preview has no pages. Previews should show figures in their cells, and printing after a preview should print the rows. Both paths are used daily.

Today the shared page setup, DataGridViewPrinter.DrawInPoints, always switches the Graphics to GraphicsUnit.Point and scales the margin area by 0.72. This is there because Mono's printer graphics place text as if in points while lines follow the page unit. That works on a real printer. A preview page, though, places both text and lines in hundredths of an inch. Forcing points there puts the lines and the text in different places, and the figures drift out of their cells. The page-drawing code in the other printing class calls the same helper, so it has the same problem.

The second fault is state left behind. After Mono's preview runs, its preview print controller stays on the PrintDocument. A later Print through that controller renders nothing, and the next preview gets no pages. I think the cleanest fix is to give DrawInPoints the PrintDocument. When PrintController.IsPreview is true, it leaves the unit and the area untouched. The grid printer's constructor then puts a StandardPrintController back whenever it finds a preview controller on the document. The alternative is to detect a preview from the Graphics itself, but that is guesswork. The controller is the thing that actually decides how the page is placed. Both callers of DrawInPoints have to pass the document, Document_PrintPage from its sender and the grid printer from m_printDocument.

These tests only mean something with a printer installed, so both return early otherwise, as the neighbouring print tests do. The preview test drives Daily Totals from the Report Centre and presses Preview. From the PrintPreviewDialog it copies the first page image, which it reads through the control's private page_infos. For a pixel check, the heading's Gainsboro is the anchor. To tell it apart from anti-aliased grey letter edges, I only count runs of five matching pixels. The top and bottom of those runs give the heading's height, and their x values give columns that lie inside cells rather than on the grid lines.

The assertion then looks at the band under the heading. It starts at nBottom + 4 and spans the heading's height less 6, which keeps it clear of the row lines. In at least one of those columns it expects a pixel with brightness below 0.5, meaning ink from a figure. If the text drifts, that band stays blank. The test also asserts that no message boxes came up along the way.

The second test stores a record numbered 3030 in SQL_TABLE_002 and opens the Message List. It presses Preview, closing the dialog when it appears, and then Print. It takes a snapshot of the printed PDFs before the run and asserts that a new one contains both "Message List" and "Record 3030". That pins down the controller reset: without it, the Print after a preview produces no rows. Other forms that reuse a PrintDocument across a preview and a print probably need the same look, but the grid printer's constructor should cover those that go through it.